Several public methods on DBUtil have misspelled names: "Talbe" instead of "Table" in the title-list and category lookups, and "Exisits" instead of "Exists" in the existence check. The parameter of deletePlainCategoryFromNewTable is also called "planeCategory" where every sibling uses "plain". These typos make the API hard to search and easy to call wrongly. They also spread into every caller and test. I want the names spelled correctly, with every call site in the application and the tests updated. Behaviour must stay exactly as it is.

DBUtil exposes getBase64TitleList_in_itemOrderTalbe, isAlreadyExisits_In_ItemOrderTable and getPlainCategories_itemOrderTalbe. Sibling methods such as getItems_in_itemOrderTable and getMaxOrderId_itemOrderTable spell "Table" correctly. So anyone searching for "itemOrderTable" misses the misspelled ones, and autocomplete suggests inconsistent names. deletePlainCategoryFromNewTable takes "planeCategory", while the method name and the rest of the file say "plain". None of this changes behaviour, but it is friction every time someone reads or calls these methods.

I could add correctly named wrappers and mark the old ones obsolete. These are static helpers inside one application, though, and the callers are probably all in this solution, so keeping both spellings would just preserve the noise. A straight rename is simpler. Renaming the parameter is only visible to callers that pass it by name, and I expect none do, though that is worth a quick search. The method bodies stay untouched: the same queries, the same "+[category]" suffix before encryption, and the same error swallowing described in the doc comments.

What has to change with it: the internal call sites in this file, including the loop that moves titles into Unclassified. That loop calls both the title list and the existence check. Outside this file, the edit window's existence check on the original title needs updating. So does the main view, which fills the item list and passes the title's categories into the edit dialog. The test files that call the list and existence methods need the same rename. After that, I'll search the whole solution for "Talbe" and "Exisits", including XAML and reflection-style string lookups, so nothing still refers to the old names.

The existing tests already pin down the behaviour that matters. The title list comes back in OrderId order, an empty category gives an empty list, and the existence check returns true for a matching title and category and false otherwise. Once those tests are switched to the new names, compiling and passing them is the verification. No new assertions are needed, because the logic does not change.